After a ball resync, a ball that had already been putted comes back as not putted and visible again, so it can be shown or played on the green. Outside a tie-breaker, a putted ball should stay putted, fully putted and hidden through a resync.

In FromBallResync the putted state is applied first. The comment says it must come before IsDead so the tie break works. Then IsDead is assigned from the resync, and setting IsDead resets the ball, which wipes the putted flags again. The object is only deactivated when IsDead is true, so a putted ball that is alive ends up active and unputted. Moving the IsDead assignment earlier would break the tie-break ordering the comment protects. So I record whether the ball is fully putted before assigning IsDead, unless the current level is a tie-breaker. Afterwards I restore IsPutted and IsFullyPutted from that value and deactivate the object when it is dead or fully putted, as SetIsFullyPutted does.

Leaving out the tie-breaker keeps balls in the tie-break hole free to reset as before. The test resyncs with IsPutted set in a one-versus-one game. It checks that IsPutted and IsFullyPutted are true and the object is inactive. It also checks that ToBallResync still reports IsPutted, so the state survives a round trip.